Each row subscribes to the shared rooms collection's change notifications and never unsubscribes, even though the comment says the handler stays attached only until disposal. Disposed rows therefore stay referenced and keep reacting to room changes. The subscription should end when the row is disposed.

Right now the constructor attaches Rooms_CollectionChanged to DoiTablepManager.Instance.DoipTable.rooms.CollectionChanged and never removes it. The comment says the collection outlives the row and that the handler should stay attached only until disposal, but nothing detaches it. The long-lived collection keeps holding each row through the delegate, so disposed rows are never collected and probably still run their room-list update against disposed controls whenever rooms change.

I'll read the collection into a local once and hook Disposed so the handler is removed from that same instance. Capturing the local matters. If DoipTable or its rooms property is replaced later, going back through the singleton chain at disposal time could unsubscribe from the wrong collection. A lambda on Disposed keeps the fix inside the constructor, so I don't need to override Dispose. The synthetic Reset call that follows stays unchanged. A test should create a row, dispose it, change the rooms collection, and check that the handler no longer runs.